In the HTML log writer, the local constant holding the script that scrolls the page to the bottom is named `timeout`, which has nothing to do with what it does. It should have a name that says what it is, so readers are not misled about the log output.

The writer builds a div per log line holding the time, the padded level and the HTML-encoded message. It appends a constant, currently called `timeout`, which is an inline script calling window.scrollTo to the bottom of document.body, so the browser follows the latest output. No timer or delay is involved, so the name misleads anyone reading the format string. I'm renaming it to `scrollScript`. I considered inlining the literal into the interpolated string, but that would make an already long DoWrite call harder to read.

This is a pure rename. The emitted HTML stays byte-for-byte the same and the constant is local, so nothing else references it. There is similar naming cleanup elsewhere: `v` becomes `level` on the abstract Write, `x` becomes `path` in GetItem, and there are clearer names for the package paths and the api key template. None of this changes behaviour, so a test only needs to confirm the written line still ends with the same scroll script followed by the closing div.